Throughout the codebase, values typed as our domain interfaces (people groups, danger events, the factory, parametric results, graphic managers and others) have to be cast to IObject before basic object operations such as getName, getProperty, getChildsCast or getAllChildsCast can be called. The casts clutter the code. Where `as` hides a failed conversion, the failure passes silently instead of being caught by the compiler. These interfaces should expose the common object members directly, so call sites can use them without casting. Behaviour must stay the same.

In the polyline-stretch executor, once a manager is found, the code converts it with `manager as IObject`, checks that result for null, and only then collects all children as IGraphicObject. It removes the polyline itself from that list. Every IPointObject within 0.5 of the old end is moved to a clone of the new last vertex. In every IPolylineObject, each vertex closer than R to the old end is snapped to its own clone of the new last vertex, and OnGeometryChange is raised on any child that was changed. The conversion is needed only because the manager's static type does not carry the IObject members. The same pattern appears in many other places as explicit `(IObject)x` casts.

I am making the shared interfaces derive from IObject, or otherwise expose its members, rather than adding helper extensions or keeping the casts. That puts the guarantee in the type system. Once the manager's type has the members, the inner null check can never fail for a non-null manager, so I drop it and call getAllChildsCast straight on the manager. The outer `manager != null` guard stays. The snapping logic keeps the same thresholds, the same exclusion of gObj and the same notifications; it just loses one level of nesting. One edge case is an implementation that used to fail the `as` conversion: it was silently skipped before, and now it will fail to compile. That is the point of the change. Which implementations this affects still needs a look.

Other call sites drop their now-redundant casts in the same way, including the people-group checks, latex report headers, the labels in views and the substance-manager lookup. A regression test should stretch a polyline whose end touches a point object and another polyline. It should assert that the point moves to the new end, that the other polyline's vertices within R snap, and that the stretched polyline keeps its own vertices.